The UI mask and loading singletons, along with several mediators and proxies, expose members with a `Prog_` prefix, such as `Prog_ForceUnLock` and `Prog_SetMaskAlpha`. The prefix adds no meaning and makes call sites noisy. Callers should use the plain names instead (`ForceUnLock`, `ForceHide`, `SetMaskAlpha`, `Lock`, `UnLock`, `Hide`, `Show`, `Init`), with behaviour unchanged.

In the message box handler, the `ROOM_KICK_OFF` case forces `SSWYUIMask` unlocked and `SSWYUILoading` hidden before it sends the logout notification. The two new-version cases send their notification and then set the mask alpha to 200. All of these calls use the `Prog_`-prefixed names. The rename is across the whole project: the same members are called from the lobby entry code, the login flow and other mediators. The declarations in the mask and loading classes, the base mediator's `Init` override, and the proxy members like `FriendTableRoomId` must all be renamed together, or the build breaks.

I am keeping a pure rename rather than adding forwarding aliases, so the old names disappear entirely. Call order stays exactly as it is, including setting the alpha after the notification. In this file, no argument values or case logic change.

A test or check should confirm the project compiles with no remaining `Prog_` references. It should also confirm a kick-off still clears the mask and loading screen before the logout pop-up appears. Any reflection or string-based lookups of these names still need a look.